In Lift, the code that resizes the joint limit when the lift switches between big and small scale is noisy. It uses throwaway locals, an unclear temporary name and a needless int-to-float cast. Tidy it so the intent reads plainly and behaviour stays identical.

Right now, in each branch of the scale check, Lift declares a `newVal` local and copies `myJoint.linearLimit` into a struct called `transformedVar`. It sets `limit` from `newVal` and writes the struct back. In the shrink branch `newVal` is an int 10, cast with `(float)`; in the grow branch it is the float 11.45F. The locals add nothing. The name `transformedVar` hides what the struct is, and the cast only exists because of the int.

I'll inline the literals as 10f and 11.45F and rename the struct to `limit`. The copy-modify-assign pattern has to stay, because `SoftJointLimit` is a struct and assigning a field through the property would not stick. The anchor, the `pushForce` scaling, the `isBig` toggles and the conditions against 90 stay as they are. The same kind of cast and naming cleanup is going into a few neighbouring scripts. A regression check should confirm the limit is still 10 after shrinking and 11.45 after growing.